On the e-commerce homepage headers screen, loading the next page of headers replaces the ones already on screen instead of adding to them. Earlier headers vanish as the user scrolls or pages. Later pages should extend the list, and reordering headers should still show a correct list with no duplicates.

Right now the header-loading method calls GetEComHomepageHeaders with Params and then assigns pagedList.List straight to EComHomepageHeaders. Every page overwrites the previous one, so incremental loading cannot build up a list. I plan to branch on Params.PageNumber. When it is greater than 1, I add the new items to the existing list with AddRange. Otherwise I replace the list as before. The existing ??= line already guarantees the list is non-null before AddRange. metaData is still updated from each response.

Appending creates a second problem. After SwitchFieldsOrder, the code reloads by calling GetHeadersRecord. If the user is on page 2 or later, that reload would append the current page onto the stale list and duplicate rows. So I will reload through Search instead. It probably resets paging to the first page, which needs confirming. A test should check three things: page 1 replaces the list, page 2 adds to it, and a reorder made while past page 1 gives a fresh list in the new order without duplicates.